The dashboard's system panel is unreliable. The CPU gauge always shows 0% instead of the actual processor load. The "recent logs" list often shows fewer than ten entries, or none at all, even though plenty of type 1 and type 200 log records exist. This happens whenever newer records of other types are present. The background service-check timer can also bring the whole application down if loading the basic info, folder table or log data throws, for example when the database is briefly unavailable. The CPU gauge should show real load, the list should show the ten most recent relevant logs, and the timer should survive transient errors.

UpdateSystemInfo creates a new "% Processor Time" PerformanceCounter on every call. The first NextValue of a rate counter has no earlier sample to compare against, so it returns 0, and a counter made fresh each time can never report anything else. I'll keep one counter in a field instead. The first time it's needed, I'll create it, call NextValue once to take a baseline, and pause for a second so the next reading is meaningful. That pause happens only once, which is acceptable. Whatever thread calls it still needs a look, so it doesn't freeze the UI. The refresh loop calls ShowCPU rather than UpdateSystemInfo, so I'll point it at UpdateSystemInfo so the fixed path is the one that runs. The RAM counter reads an instantaneous value, so creating it per call can stay.

In GetSysLogData, the CTE numbers every SysLog row for the protected folders, and only afterwards does the outer query keep LogType 1 or 200 with RowNumber <= 10. That returns the matching rows among the ten newest overall, not the ten newest matching rows. I'll move the LogType condition into the CTE's WHERE clause so ROW_NUMBER counts only the relevant types, and the outer query only caps at 10.

In the serviceCheckTimer callback, basicInfo, ProtectFolderDataTable and SysLogDataTable are loaded before the try block. An exception there escapes the System.Threading.Timer callback on a thread-pool thread, and that typically terminates the process. Moving those three loads inside the existing try lets its handler deal with the failure.

Tests should check three things. The CPU value is non-zero under load after the first call. With more than ten newer rows of other LogTypes present, the query still returns ten type 1 or type 200 rows. And a database failure during the timer tick doesn't end the process.